The aggro evaluators do not agree on which MobAIComponent their next method takes. Some use a global MobAIComponent, others use one under model.component. Since MobAIComponent now lives in model.component.ai, every evaluator, including Self and PursueTarget, should take that type so the evaluators compile and are interchangeable behind IAggroEvaluator.

In Self, next takes a global::MobAIComponent, and the dynamic dispatch case 1224901875 casts dynargs[0] to that same global type. PursueTarget has the same problem. The evaluators in the model.component.ai.aggro namespace refer to global::model.component.MobAIComponent instead. With MobAIComponent now in model.component.ai, both spellings are stale. The signatures also drift apart, so these classes can no longer be checked as implementing one IAggroEvaluator signature.

I am retargeting every next signature, and every matching cast in the dynamic-call switch, to global::model.component.ai.MobAIComponent. I could add a type alias, but that would hide the mismatch instead of fixing it. The cast has to change together with the parameter, or the typed call would no longer match. The interface declaration and the callers elsewhere still need a look. The check worth making is that everything builds and that calling next through both the typed path and the dynamic path on Self reaches the same method. The existing quirk stays as it is: ai.physics is returned without a null check, so a null there looks the same as running out of candidates.